When the source basis in the Umlagen selection is switched quickly, an earlier, slower load can finish last and overwrite the list with rules from the wrong basis, or clear the loading indicator too early. A failed load should leave an empty list instead of nothing.

LoadUmlagen is an async void method. It clears List, sets IsLoading, awaits GetUmlagenAsync for SelectedSourceBasis, then fills List with sorted CheckedListItem entries, and resets IsLoading in finally. Each change of basis starts another call, and nothing ties a result to the call that is still current. So a stale response that arrives late overwrites the newer list, and the first call to finish sets IsLoading to false while a later load is still pending. If the service throws, List stays null. Because the method is async void, the exception has no caller to catch it.

I give each call a version number from an incrementing counter. After the await, and in the catch and finally blocks, the call only touches state if its version is still the newest. I prefer this to cancellation tokens because I don't know if GetUmlagenAsync accepts one, and a counter is enough to drop stale results. On an error I set an empty array, so the UI shows "no entries" instead of null. A test should start two loads, let the first finish last, and check that List and IsLoading follow the second load. A second test should check that a failing call gives an empty list.